Two doc comments in PlaceholderTypes carry issue numbers in parentheses: the one on the description menu and the one on the glyph lookup. Those tags mean nothing to someone reading the code later. The comments should explain themselves, with no tracker references in the source.

The summary above the per-type description list ends its first sentence with "(#165)". The summary on Glyph(VariableType), which returns the Segoe MDL2 glyph for each type, ends with "(#213)". Both comments already give their reasoning in prose. The descriptions exist because a scanned list has to state the difference in words. The glyph is there so types can be told apart by shape, together with the words beside it. The numbers add nothing a reader can act on, and they go stale once the tracker moves or the issues close.

The simplest fix is to drop each parenthesised tag and leave the wording as it is. I don't want to rewrite the rationale, since it is already clear, and changing more would only blur an edit that is purely about cleanup. Nothing about behaviour changes, so no test is needed. Other comments elsewhere in the project probably use the same pattern and still need a look.